The track manager's road-ahead lookup is named as if it returns a direction, but it returns a position for the AI to aim at. Callers even subtract the current position from it. The name and its doc comment should say that it gives a target point, so the vehicle steering code reads correctly and nobody treats the result as a direction vector.

Today `TrackManager.GetRoadAheadDirection` works from the lookahead distance, the current and previous lane indices, the lane-change blend and the position. Its summary calls the result the "best possible direction". Every caller, though, uses the result as a location. Here it becomes `roadAheadPoint` and `VectorToTarget = roadAheadPoint - CurrentPosition`. The other vehicle caller has the same pattern, picking between `TargetOverride` and the lookup result. A direction minus a position would be nonsense, so the name is what is wrong, not the behaviour.

I'm renaming the method to `GetRoadAheadPoint` and rewording the summary to say it finds the point to aim at. Changing the return value to an actual direction would force every caller to change its arithmetic. The parameters, the clamped interpolator, the fixed 150 merge distance and the ref outputs all stay as they are. Both known call sites need the new name. I should still search for other callers, such as reflection or string lookups. No behaviour changes, so the existing tests only need to compile against the new name and give the same steering targets.